When the control loads the registered sites, one bad site breaks the whole list. If a site's web.config has no usable connection string, loading stops at that site and every site after it goes missing. A site whose location has no web.config shows up as an empty entry. Worse, when loading fails, unloading the control still writes the partial list back and overwrites the saved settings, so registered sites are lost for good. Every registered site should still be listed, with at least its name and location, and a failed load must never overwrite the saved list.

Right now the Loaded handler loops over settings.RegisteredSites and adds the result of CreateFBInstance for each one inside a single try. When CreateFBInstance throws, as it does with "Could not find Connection String in web.config", control jumps to the outer catch. The loop ends there and later sites never reach lstInstances. When the location is non-empty but has no web.config, CreateFBInstance returns null, and the handler adds that null to the list. MainWindow_Unloaded then calls SaveSettings without any condition. SaveSettings rebuilds Settings from what the list holds and replaces the previous file, so a partial list, or one with null entries, destroys sites the user had registered.

I'll put a try around each site inside the loop. On failure it logs the error and adds a minimal FBInstance built from site.Name and site.Location, with the other fields empty. The missing-web.config path in CreateFBInstance will return the same kind of minimal entry instead of null, which matches what the empty-location branch already does with just the name. I'd rather keep the throw for the missing connection string than swallow it inside CreateFBInstance, because the log still records why the site couldn't be described. For failures outside the loop, such as reading the settings file itself, the outer catch will clear this.apppath. SaveSettings will return early when apppath is empty, so a load that didn't finish can't write anything back. That depends on apppath being set on the normal path and on nothing else treating an empty apppath as valid. I need to check where it's assigned and what else reads it. I'll also update the doc comments to match.

Tests should check three things. A site with an unreadable connection string must not drop the sites after it. A location without a web.config must produce an entry that has the name and location, not null. A failed settings load followed by unload must leave the settings file unchanged.